This special-mode cutscene no longer builds against the current particle and character code. It still asks for flame, smoke and mist effects through an old particle-type enum, sets facing through an old nested Face enum, and equips the broom with a weapon call that now takes more arguments. Other modes and particle classes already use the project's particle catalog and character facing constants. Please bring this mode in line so it compiles again and the scene looks and plays as before: flames, smoke and a spray-like mist, the fly-on-broom moment, and the characters fleeing to the right.

This mode drives a scripted sequence. It spawns Flame particles at fixed spots near x 2650, 3067 and 3457, and Smoke near 3167, each with a random trajectory and size, and all but the one at 3457 with a random offset. It puts existing characters into the "fly" animation with a broom from Game1.weapons. It scatters Mist particles across the visible screen from ScrollManager corners. Once frame passes set thresholds it sends Mortimer, Circe, Tepes and Baal into "hurtrun" with traj.X at 300, facing right. The timing, positions and random ranges are all fine. What breaks is the names it uses: the PType casts, Character.Face.RIGHT, and the single-argument SetWeapon.

The cause is a migration across the project. Particle types are now referenced through ParticleCatalog constants. The particle manager, for example, compares against ParticleCatalog.WEAPON, and a sibling mode spawns its cash pickups with CharlieWin.particles.ParticleCatalog.WEAPON. Facing is compared and assigned through Character.FACE_RIGHT in those files. This mode was left on the older identifiers, so it probably no longer compiles.

For particles, I map each old type to the catalog entry that matches its look. Flame becomes FIRE and Smoke becomes SMOKE. Mist has no same-named entry, and SHIPSPRAY is the closest to a fine drifting spray thrown up from the bottom edge of the screen, so it takes that slot. I should watch the result in game to confirm the spray reads as mist. I use the fully qualified CharlieWin.particles.ParticleCatalog, as the sibling mode does, so I don't have to touch this file's using directives. AddParticle now has defaults for size, rotation, flags and owner. These calls pass every argument explicitly, though, so I leave them as they are. That keeps the flame and smoke calls on flags 0 and owner -1, and the mist call on flags -1 and owner -1, exactly as today.

For facing, I switch to Character.FACE_RIGHT. I keep the existing (int) cast. It does no harm if the constant is already an int, and it keeps the change small. For the broom, SetWeapon now takes three more integer parameters. I pass -1 for each, which is probably the "no override / use defaults" value, in keeping with how -1 means "none" for owners elsewhere. I still need to check the SetWeapon definition to confirm that -1 does not give the broom odd ammo, durability or a stray slot.

Edge cases are few. The broom loop only touches characters whose exists flag is set, and that guard stays. The flee thresholds at 15, 15.33 and 15.75 stay as they are, so each character still peels off in turn. I also need to check that nothing else in this file still refers to PType or the nested Face enum. Any other SetWeapon callers in this file or elsewhere need the same treatment.

To verify, the project should build with no errors from this mode. Playing the sequence should show fire and smoke rising around the same spots and a light spray across the bottom of the screen. Characters should fly on brooms and then run off to the right one after another. A small check worth pinning down is that each fleeing character's face equals Character.FACE_RIGHT once its frame threshold is passed.